Reading the purchase-batch assignment switch (the SYS_VE_PV_00056 system parameter) opens a database transaction only to run one query, then disposes it without committing. That adds overhead and lock scope for a plain lookup. The read should happen without any transaction, and the result should stay the same.

Right now, once the method has checked CAR_BRAND_CODE, it calls Gateway.Default.BeginTransaction() and writes DLR_ID = StaticConstant.MAIN_ID and PARAMETER_CODE = "SYS_VE_PV_00056" into the caller's dictionary. It then calls DSysInfoConfigure.QuerySysInfoByCode(tran, dicParameter) inside a try/finally that only disposes the transaction. Nothing is written and nothing is committed, so the transaction does no useful work. It only holds a connection and transaction scope around one select. I will call the overload of QuerySysInfoByCode that takes only the dictionary. I still need to confirm that this overload exists and runs the same query on its own connection. With no transaction left, the try/finally is no longer needed.

The dictionary mutation stays as it is, and the comment that warns about it stays too. The row-count checks on dtResult are unchanged. A test should confirm that, for a given parameter row, the method returns the same result it did before. It should also confirm that a missing row still takes the empty-result path, and that no transaction is opened during the lookup.